The box out family symbol is looked up once and then cached for good. After the document changes, the symbol gets deleted, or FamilyName or FamilyType are edited, GetFamilySymbol still hands back the old, wrong or invalid symbol. It should return a symbol that matches the current document and family settings.

Right now GetFamilySymbol reads BoxOutFamilySymbol and calls RevitExtensions.GetFamilySymbol only when the cached value is null. The comment says this outright: once found, the symbol is never refreshed. Any later call with a different document, or after FamilyName or FamilyType change, returns a stale symbol. It can even return one whose element has been deleted or whose document has closed, and later use of it would probably throw. I could add an explicit invalidation step, such as clearing the cache from the property setters. But the document is passed in on every call, so checking the cached value at the point of use covers every path with no other changes.

The cached symbol is reused only if it is non-null, IsValidObject is true, its Document equals the one passed in, FamilyName matches, and Name matches FamilyType. Otherwise it is looked up again. IsValidObject has to come before Document and FamilyName are read, and the short-circuiting order makes sure of that. A null result is still retried on the next call, and the comment should say so. Tests should cover three cases: a second call with the same inputs reuses the symbol, a changed document or type name triggers a new lookup, and a deleted symbol is replaced.